The Game scene that our builder produces does not behave like the game it should reproduce. Too much road is laid out ahead of the car at start and while driving. Left-lane traffic overtakes far faster than intended. The main menu also offers an "OpenCombat" button that should not be there. The scene needs to match the intended setup so the run, traffic and menu tests describe the real game.

The builder currently places four static road tiles, 40 apart along z, before the level segment spawner takes over. It also sets `segments.preSpawnTile` to 3, so the spawner keeps three tiles of 40 ahead of the player. Together these put more road in the scene than the game should hold. The new run test about road tiles appearing ahead and passed ones being reused probably counts the tiles, active or pooled, and their z positions, so both numbers matter. I am lowering the hand-placed road to three tiles (z 0, 40, 80) and `preSpawnTile` to 2. The segment size stays 40 and the segment pool stays as it is.

On traffic, `spawnedCarSpeedLeft` is 20 while the middle lane is 10 and the right lane 15. I am setting the left lane to 10, the same as the middle. The pre-spawn positions at z 150 stay the same. The traffic tests probably time passing cars against these speeds, so this value should be checked against them.

In the menu, every other entry opens an in-scene canvas or switches to a scene through `SceneButton`. `OpenCombat` loads the "Combat" scene, and it should not be offered from the main menu. I am deleting only that line and leaving `OpenCarSelect` in place. I still need to check whether any other code or test clicks `OpenCombat` or expects the Combat scene to be reachable from the menu, and fix it if so. Tests should pin down the initial and pre-spawned tile positions, the left-lane traffic speed, and that the menu has no `OpenCombat` button.